When a host folder's file names are sorted into group and name order, the result depends on the machine's culture. Root names and "[g,m]" directories can then come out in a different order from the one a host folder listing gives. The ordering should be case-insensitive and the same on every machine.

The comparer passed to Array.Sort orders sortEntries by Group first. Within a group it falls back to String.Compare(n1.Name, n2.Name, true), which ignores case but uses the current culture's collation. Under some cultures, punctuation such as '[' is weighted differently from how a host folder lists it. So names of the root and "[g,m]" directories can interleave or swap places depending on where the tool runs. pNames is filled straight from the sorted array, so the order leaks into whatever consumes it.

I'll switch to StringComparison.OrdinalIgnoreCase. It keeps the case-insensitive behaviour and makes the order depend only on character codes, matching a host folder listing. I'm keeping the group comparison as it is and only changing the tie-break on names. I'll also update the comment above the comparer to say why the comparison is ordinal. A test should check that root names sort before "[g,m]" directory names, ideally under a non-invariant culture.